The reflective NumericEvaluation call in the Mathcad EFI plugin puts its arguments in an array named `args2`. The name sits right beside `args`, the function's own arguments, so readers misread which array gets the result written back. I want a clearer name, with the same behaviour.

Right now the code builds an object array holding i, value, args and result and passes it to InvokeMember. It then reads the result back from slot 3, because InvokeMember writes ref and out arguments into the array it was given. The local is called `args2`. That name suggests a second copy of `args`, when it is really the whole invocation payload that wraps `args`. It also invites the slip of reading `args` where `args2` is meant, which would break the slot-3 read-back. I'll rename it to `invokeArgs` at all three places it is used: where it is built, where it is passed to InvokeMember, and the `(TNumber)invokeArgs[3]` cast.

I'm not changing the order of the array or the index, and I'm not adding any logic, so behaviour stays the same. The existing comments about slot 3 and the `_functions` index still apply. The CheckBox plugin gets the same kind of rename, from `flag` to `isChecked`, and is otherwise unchanged. A test should check that an evaluated function's result still comes back through slot 3.